The page-sync code in the graphic board view is hard to read because several local names say the wrong thing. The value decoded from the high 16 bits of the click index is named as if it were a page-down count, but it is the sender's packed page width. The single quote that wraps H5 state on both ends is called a "tail". In the method that checks page and click, a parameter has the same name as a class property. Please give these clear, accurate names without changing any behaviour, so later fixes to page sync are less error-prone.

Today the Swf path decodes the incoming click index by taking the bits above 16 as one number and the low 16 bits as the click count. The comments already say what the upper number is: the sender's page width plus 17, e.g. 817 in 817<<16 | 3. Yet the local holding it is called pageDownCount in one place and PageDownCount in another. It is then used as a divisor to compute a scroll step, (graphBoard.Width + 17) / value + 0.2 (or + 0.3 in the DownPage call). A reader who trusts the name will think a count of page-downs is being divided into a width, which makes the formula look wrong when it is actually a ratio of two widths. I'll call it packedWidth in both places so the name matches the comments and the arithmetic.

The second confusing name is tail. In three places the code builds a string of a single quote and puts it on both sides of the H5 state before it goes to Restore. It is not a tail of anything; it is a quote character. Renaming it to quote makes the wrapping obvious. I'm keeping it as a local rather than pulling it into a shared constant or helper, because the aim here is only clarity of names, and a helper would widen the scope for little gain.

The riskiest one is in checkPageAndClick. Its third parameter is named H5State, and the same method assigns this.H5State, a property with the identical name. The code is correct only because of the explicit this., and the lambda passed to Dispatcher.BeginInvoke reads this.H5State, the property, not the parameter. That is easy to break by dropping a this. during a later edit. Renaming the parameter to h5State, the casing the other methods in this class already use for the same argument, removes the shadowing. I have to update every use of the parameter inside the method: the null and empty checks in the condition and the concatenation. The this.H5State references stay pointing at the property, so behaviour is unchanged.

While in the non-Swf guard near the end-of-collection check, there is a one-use local count that only feeds viewmodel.PageSelectAction(count - 1). I'll inline it as viewmodel.Collection.Count - 1. Nothing modifies the collection between the read and the call, so the value is the same.

Edge cases are about not changing semantics by accident. Renaming a parameter can break callers that pass it by name, so I still need to search the project for calls to checkPageAndClick using a named H5State: argument; positional callers are unaffected. It is a private method, so the search is confined to this class. I also need to make sure no rename collides with an existing local in the same scope, and that the field _H5State and the property H5State are left alone since they are part of the class's state, not the misleading locals.

Since this should be behaviour-preserving, tests should pin the current results rather than new ones. A packed value of 817<<16 | 3 on a board of width 800 should still give a click count of 3 and a zoom of 1.2. A non-empty state like abc should still be stored as 'abc' wrapped in single quotes on all three paths, and an empty or null state should leave the property untouched in checkPageAndClick. Reaching the last page on a non-Swf document should still select index Count - 1.